Saving with Overwrite is not safe against a failed write. When the target file already exists, the save deletes it first and only then writes the new XML. If serialization fails partway, the old file is gone and the new one is truncated or missing, so a good price list can be lost. Overwrite should keep the existing file intact until the new content has been written completely, and only then replace it. The other save modes should behave as before, and the output should still be UTF-8.

Right now Serialize checks whether filePath + "\\" + fileName exists. In Overwrite mode it calls SystemUtil.DeleteFile on it, and it goes on to build the XmlRawTextWriter on that same path only if the delete returns Ok. Any other mode sets FileExists and writes nothing. So the old file is removed before a single byte of the new one exists. An exception inside ser.Serialize(xmlWriter2, priceLines) then leaves the caller with no file, or a partial one, at the real name.

I want to write to fileName + ".tmp" beside the target first, with the same UTF-8 encoding, indented formatting and one-tab indentation. After xmlWriter2.Close() I check for the old file and delete it with SystemUtil.DeleteFile, then use File.Move to move the temp file into place only if that returns Ok. In Overwrite mode the early existence check now just sets Ok. I keep SystemUtil.DeleteFile rather than switching to another replace call so that a failed delete still reaches the caller as its own return code, as it does today. The only difference is that the old file now survives that failure. The doc comment on Serialize needs rewording, because the old comment says the file is deleted first. The same delete-then-write pattern appears in the products, categories, messages and promotions serializers, and each needs the same change so all saves behave alike.

On edge cases: a stale .tmp left over from an earlier run is probably overwritten when the writer opens it, but I should check how the XmlRawTextWriter constructor opens files. The non-Overwrite path is unchanged. A test should cover four cases: a serialization failure during Overwrite leaves the original file byte-for-byte intact; a successful Overwrite leaves only the new content at the real name; a delete failure returns its code and keeps the old file; and a non-Overwrite save over an existing file still returns FileExists.